Several MonoBehaviour scripts, including the grid point for train pieces and props like the microfilm reader, pop-up book, monkey statue and mouse, reach their own transform and gameObject through a redundant `base.` qualifier. This is noisy and inconsistent with plain member access elsewhere. It should be cleaned up across these scripts with no change in behaviour.

In GridPoint, `base.transform` and `base.gameObject` appear when playing the place SFX, when logging the null-piece error, and when parenting and positioning a piece onto the cell. None of these classes declares its own `transform` or `gameObject` members as far as I can tell, so the qualifier resolves to the same inherited Component properties either way. Dropping it is purely cosmetic. I'll still check each class and its base (Resettable, LibraryProp, InteractableObject) for a hiding member before relying on that.

There is one spot to watch. In the placement helper the parameter is itself named `gameObject`. That is why `gameObject.transform.parent = transform` still targets the piece, while the bare `transform` now means this cell's transform. I'll keep that reading exact, so the position and rotation still come from the cell. Since nothing behaves differently, no new test is needed. A quick check that pieces still snap and parent under the cell and that SFX still play at each object's position is enough.